The public modifier class for a paragraph's widow/orphan control setting in the rich edit internals has a misspelled name, "WidowOrpha", which stands out next to its sibling classes and the property it serves. Fix the name so the API reads correctly and is easier to find by search.

Right now ParagraphPropertiesWidowOrphanControl builds its modifier in CreateModifier by constructing ParagraphWidowOrphaControlModifier, which derives from ParagraphPropertyModifier<bool> and takes a widowOrphanControl flag. The behaviour is fine. The only problem is the dropped "n" in the class name, its constructor and the surrounding #region label. This makes the type inconsistent with ParagraphPropertiesWidowOrphanControl and the UseWidowOrphanControl mask. Anyone searching for "WidowOrphan" misses it.

I'll rename the class, its constructor, the region and the single construction site in CreateModifier together, and leave the modifier logic as it is. The class is public, so other code may still use the old name. Nothing else is changing alongside this, so I still need to search the project for other references before relying on that. Because the type is public, the rename could also break external callers. A compile is the real check here. An existing test that toggles widow/orphan control through this property class should pass unchanged.